When the online reader resolves the software event behind an event handler, it should use the first of the relevant relations whose link resolves to an object under the session's proxy root. If none does, the event should stay null and the reader should use the incomplete links instead.

Today the online reader gets the relevant relation IDs for the RID of the handler's class object and passes them to OmsPlusBlockUtilities.GetAsSwEvent. The swEventObj != null check afterwards decides which path it takes. I want that lookup to go through the GetAsSwEvent in OmsPlusBlockUtilitiesLoad. That helper walks the relation IDs in order and skips relations whose GetLink fails or whose link holds no elements. It reads the first element's Rid and looks it up with session.ProxyObjectRoot.GetObjectFromID. If the read or lookup fails, it resets swEvent to null and moves on to the next relation. So the existing null check keeps working unchanged, and only the call target changes.

The new helper takes Automation.OMSPlus.Managed.Object, while the reader casts to NetAutomation.OMSPlus.Managed.Object. That still needs a look to confirm the types line up. Tests should cover an empty first relation with a resolvable second one, a linked RID that is missing from the proxy root (null, last error returned), and an empty relation list (success, null).